A settings file written by an older version can lack an element that newer versions save, for example `IniConfig:Einstellung`. Loading such a file must still read every setting that is present, such as the inspector's company name. Otherwise upgrading users silently lose their saved configuration.

`IniConfig.ReadIniFile` reads the XML at `Konstanten.PathXMLIniConfig` and fills static fields such as `PrueferFirma`. It probably walks the elements in order and expects each one to be there. If so, a missing element likely throws or ends the read early, and the fields after it keep whatever value they had. Reading should not depend on every element being present. Any change in `ReadIniFile` should skip an absent element, leaving that value as it is, and carry on with the rest, rather than rejecting or regenerating the whole file.

To pin this down, I extend the existing round-trip test. I take the saved file `IniConfig.gespeichert` and cut out the whole `<IniConfig:Einstellung>` element, from its opening tag to the end of its closing tag. This assumes the element occurs once. Before reading, I set `PrueferFirma` to "anders". That way a read that silently does nothing cannot pass. Then I write the trimmed file back, call `ReadIniFile`, and assert that "Elektro Müller & Söhne" is restored.